XML path lookups in the common file I/O helpers fail when the path starts with a slash or backslash, such as "/Root/Child". Today the error is logged and nothing comes back. Paths written with a leading separator are common, so they should resolve exactly as they would without it.

Three methods here normalize the xpath the same way. Each turns backslashes into slashes, splits on '/', and walks child elements from startElement, segment by segment. A leading separator gives an empty first segment. The comment in the first method says Element("") throws, so the surrounding catch logs the error and returns null. A caller who writes "/A/B" or "\A\B" gets null, not the element.

The fix is to trim leading slashes after the backslash replacement and before the split, in all three places, so the behaviour stays consistent. I could skip empty segments inside the loop instead. But that would also quietly accept doubled separators in the middle, which changes the meaning more than I want. Trailing separators still yield an empty last segment, and that is unchanged. I'll update the comment to match. Tests should check that "/A/B", "\A\B" and "A/B" resolve the same in each method, and that a middle "//" still fails as it does now.